The Android app no longer builds against the current shared MiriTro library. The hardware back button handling in the main activity uses a back-result value, a progress type and two namespaces that the library no longer has. The back button should keep working as before: the top page handles it first, and the activity itself goes back only when that page had nothing of its own to close. Users should not be able to act while the page decides.

Right now `OnBackPressed` awaits `NavigateBackAsync` and calls `base.OnBackPressed()` only when the result is `NavigateBackResult.OK`. `NavigateBackAsync` starts with `OK` as its default, in case `GetTopPage<IMiriTroPage>()` finds nothing to ask. It then runs the top page's `PerformBackButtonPress(true)` under `ProgressTypes.Blocked`. The library now says a page had nothing to close with `NavigateBackResult.None`. So `None` replaces `OK` both in the comparison and as the default, and the summary comment should say what `None` means. The default matters: if no page answers, the activity should still go back. The blocking progress type also has no `Blocked` value any more, so I am switching to `ProgressTypes.Show`.

The inline comment says the call should block. I need to check in the library that `Show` still keeps the user from acting while the page decides. If it does not, I should pick another value. The `MiriTro.Managers.Base` and `MiriTro.Utilities.Extensions` usings point at namespaces that are probably gone, so they go. I also have to confirm that nothing else in this file depended on them. Other Android files are moving to the renamed library values too, such as the log severities, and they are being updated alongside this one. A test should check three cases. When the top page returns `None`, the activity goes back. When it returns any other result, the activity does not go back. When there is no top page, the activity goes back.